When an OCO order's first leg has a date-based or month-based expiration, the expiration text that is built and stored for it is not carried into the expiry text used later in the order flow. That text ends up missing or stale. The two should always agree.

In the OCO1 branch, the code fills orderParasOCO1.expirationText in two cases. For the day-based type it formats dtpOCO1Expiration.SelectedDayValue.Date with "yyyy/MM/dd" under DateTexts.Culture. For the Common.OMonth type it joins the date with txtExpireHour.Text and txtExpireMinute.Text. In neither case does the code assign the result to the local expireText. Whatever reads expireText afterwards, probably a confirmation or display step, still has its earlier value. I want to set expireText right after each assignment, inside both branches, so it holds exactly the stored string, including the culture-dependent separator and the unpadded hour.

Other expiration types stay as they are. I should check how the OCO2 leg and the non-OCO path handle expireText. Tests should check, for each type, that expireText equals orderParasOCO1.expirationText. One case should use a culture whose date separator is not '/', and one should use a single-digit hour.